The item library is gaining three new entries, and each of them has a crafting recipe. A stone door is one of them, buildable like the wooden one. Separately, eating food from the inventory board has a gap. After the last apple is eaten, the board can still offer it, and pressing Use again must not change hunger or play the eating sound. It should fail cleanly with a "not enough" error instead.

The inventory tests hard-code the library size at 30 entries and the recipe list at 14. Adding three craftable items, the stone door among them, means those become 33 and 17. The IronSword craft check finds its button by index in the recipe list, so the new recipes are harmless there. The apple test currently stops once "Apple 1" shows in the grid and expects no errors. I want it to go on and cover the eating path.

The test taps Apple, then Use, which eats the only apple. Then it sets Hunger to 40 and presses Use again, because the board still shows the stale apple. The order in Use probably matters: the item has to be taken out of the inventory before any hunger change or sound plays. A missing item then stops everything with a NotEnoughException and no side effects. Applying the effect first and removing the item afterwards would leave hunger changed even when the removal fails. The test pins down zero apples, hunger unchanged at 40, and the sound source's playCount at 2, meaning exactly one eat sound after the earlier play. Host.Errors should hold exactly one NotEnoughException. Hiding the stale button might be nicer, but the guard has to live in the use path regardless.